The transformation coroutine in LevelHandler holds SimpleMom's parent in a local called `temp`. That variable is the player rig for the whole sequence. The code reaches its camera child, its effect children, the spot for the old position and the new player through it, so the name hides what it is. The same vague `temp` name is used for parameters across the gameplay, menu and weapon scripts. I want these renamed to say what they hold, so the index-heavy code is easier to follow and less risky to edit. Behaviour must stay exactly the same.

Right now the coroutine takes SimpleMom's parent GameObject and stores it in `temp`. Everything after that works by child index on that one object. It moves FighterMom to SimpleMom's position raised by 0.3 on y and copies the rotation. It places child 2 at the old position, turns it on, and destroys SimpleMom. Then, around the magic sound, it turns on child 1's sub-children one after another, destroys child 1, instantiates a copy of FighterMom, parents the copy under the same object, and points child 0's v3rdPersonCamera at the copy. After a 0.2 s wait, child 1 is treated as the new player. If `hasWeapon` is set, its PlayerWeaponManager gets weapon 1, and mapTarget.m_Target is set to it.

That object is the player rig for the entire sequence. "temp" suggests a throwaway value, and it sits beside many magic indices, which makes the code harder to read than it needs to be. The problem is naming only. I'll rename the local to `rig` and update the comment that says the copy is parented "under temp" so it reads "under the rig".

I'm not touching the index scheme itself. Looking up the children by name, or holding them in serialized fields, would be sturdier. But it would change behaviour and depend on the prefab hierarchy, and this task is meant to be a pure rename. The child-order comment above the local already documents the layout. The subtle part stays as it is. Destroy only takes effect at the end of the frame, so the later `GetChild(1)` relies on the destroyed child being gone and the indices having shifted. Its comment stays, and no statement changes order.

The same cleanup applies to parameters elsewhere that are called `temp`. They become `weaponNumber` in PlayerWeaponManager.assignWeapon, `show` in showTransformationBtn and in the menu dialog toggles, and `levelComplete` and `failMessage` in DelayWaitDied. In level_fail_dailoug it becomes `failMessage`. objective_text takes `text`, showSecondaryObjective takes `objective`, startPrinting takes `loopLength`, and changeQuality_Settings takes `quality`. The doc comment on DelayWaitDied names its parameters, so it needs the new names too.

All of these are positional C# parameters. Callers should not break, but I still need to check for named-argument calls. I also need to check how UI Button OnClick bindings to these methods are kept, because the rename is only safe if those bindings don't depend on parameter names. No test should change outcome. A play-mode run of the transformation should still end with the camera following the new player and the minimap targeting it. With `hasWeapon` set, the first weapon should still be equipped.